The sleep-schedule code in CharacterBase is hard to follow because its local names contradict what they hold. A flag named for sleeping is actually true during the awake windows, and nearby helpers use vague names like cs, csc and ret. I want these names to describe their values so the day/night sleep logic can be read and maintained safely, with no change in behaviour.

In the getter that decides whether the character is sleeping, I compute day and night with generateChildren.inTime over the startDay/stopDay and startNight/stopNight windows. I then store day || night in a variable called sleep, even though being inside either window means the character is awake. The next line, !sleep || currentSleeping, is the real "is sleeping" answer, and it lands in a generic ret before being ANDed with canSleep. The same window checks appear again further down as currentAwake1 and currentAwake2, in a block guarded by sleep==state.sleeping. There sleep is a different thing entirely, so the same ideas are spelled three ways in one class. Separately, the code that forces a sleep change saves and restores canSleep and currentSleeping through cs and csc.

I'm fixing this by renaming only, not by restructuring the boolean logic. The expressions are already correct, and rewriting them, for example by pushing the negation into a single condition, would risk changing behaviour for no gain. So sleep becomes awake, ret becomes sleeping, and currentAwake1/currentAwake2 become day/night to match the getter. That also keeps them from being confused with the sleep==state.sleeping check in that block. cs and csc become oldCanSleep and oldCurrentSleeping, which makes the save-and-restore around changeSleep(-1.0f) obvious. I still need to confirm that the new local names don't shadow fields or other locals in those methods. Existing behaviour should be unchanged. A test of the getter's truth table over day, night, currentSleeping and canSleep would pin that down.